The feature attributes form throws and stops working when a feature's records do not all carry the same fields. A record that holds only the entity handle and type, with no stored attributes, makes the form fail while it collects values for the selected rows and while it sorts records into subtype buckets. A feature with no records at all also fails when its synthesized entry is built. Missing fields should read as empty values, and an empty feature should still get an entry. Also, working out whether a record is a group should not create a throwaway Group object every time.

Right now the form treats every record in FeatureAttributesDic as an ExpandoObject with one fixed key set. When it builds the value list for the selected rows, it casts each record to IDictionary<string, object> and indexes it by attKey. When it picks a subtype bucket, it indexes by szSubtypeField. When it synthesizes a feature entry, it copies the keys of FeatureAttributesDic[featureName][0]. Each of these throws as soon as a record lacks a key or the list is empty. That is a KeyNotFoundException in the first two places and an index error in the third. A record holding only handle and type is enough to bring the whole panel down.

I want to keep the same flow and only make these lookups tolerant. For the value lists, in both places that walk the selected records, I'll use TryGetValue and add an empty string when the field is missing. The existing Distinct then decides whether the field shows a single common value. So a field that one record has and another lacks comes out as differing, not as the present record's value. I think that is the honest result. For the subtype, a missing field gives an empty string. The check just after it already treats an empty value or a single space as "no subtype", so such records land in the no-subtype bucket without any new branch. For the synthesized entry, I'll take FirstOrDefault and fall back to a new ExpandoObject. An empty feature then contributes no copied keys, and only the fixed fields set afterwards remain. ExpandoObject is probably already in scope in this file, but I'll check the usings.

I'm leaving the lookups of the entity type and handle keys as direct indexers. Every record still appears to carry handle and type, and the comment I'm adding describes the smallest record as exactly that pair. I'll still look at where records are built to confirm this.

Separately, the group test currently compares against new Group().GetRXClass().DxfName. That allocates a database object that is never added to a database or disposed, and it does so on every record inside Where and the selection loops. RXObject.GetClass(typeof(Group)).DxfName gives the same DXF name from the class without creating anything. I'll switch all three occurrences here, and add the Gssoft.Gscad.Runtime using for RXObject. The selection handler in the companion form has the same pattern, and I'll change it there in the same way so the two stay consistent.

Some related fixes go along with this. The subtype combo's SelectionChanged handler has to accept index -1 while the list is being replaced on a layer change. Several unrelated resource and state fixes elsewhere can go in alongside this without touching this file.

A test should load a feature where one record has full attributes and another has only handle and type. It should select both and confirm that no exception occurs, that shared fields with identical values still show one value, and that a field only one record has shows as differing. It should also check that the sparse record falls into the no-subtype bucket, that a feature with an empty record list yields an entry carrying just the fixed fields, and that selecting a group row still expands to all of the group's entity ids.